When the database goes down, LogDB parks queued log data in .dbtr files, but nothing replays those files once the connection returns. Today the data only reaches the database if a caller manually switches on the file-queue counting and the queue timer. That recovery should happen automatically.

Right now the reconnect test has to do the recovery itself. After correcting the credentials and waiting for ConnectionStatus, it sets DBQueueFileDataCounter to 100 and turns on dbFileLogDataTimerState. It then waits for FileQueueCount to reach 1 and turns on dbQueueTimerState before the alert appears. The product code should do all of this. The counter now defaults to 10000, the file-data timer interval follows QueueTimerInterval, and StartDBWriteThread arms the file-queue timer. I move the "start a file-queue writer if mFileQueueCount > 0" check out of writetimerlog into StartFileQueueWriteThread. writetimerlog still calls it, and dbFileLogDataThread calls it right after each count. That way a file found after a reconnect gets handed on even while writetimerlog's timer is stopped inside dbWriteLogThread.

The test collapses to one step: correct the credentials, then wait up to 45 seconds for checkIfAlertExist. Then it asserts that no .dbtr files remain. That pins down the whole chain: reconnect, count, hand-off, write, and file removal, with no test-side flag flipping. One thing I still need to check is whether a second writer start can race the one writetimerlog starts.